Global hotkeys with modifiers, such as Ctrl+Shift+X, do not fire reliably while another application has focus. The low-level keyboard hook sees the key, but the modifier state it reads is often wrong, so the hotkey fails to match. Modifier combinations should match based on what is physically held down, whichever window is in the foreground.

Today the low-level hook callback in WinHotkeyManager handles WM_KEYDOWN and WM_SYSKEYDOWN. It builds a Hotkey from CurrentModifiers() and the vkCode, then looks that up in _bindings. CurrentModifiers relies on Down(vk), which calls GetKeyState. GetKeyState reports the key state as this thread's message queue sees it. When another app is in the foreground, our thread gets no keyboard input messages, so that state is stale and a held Ctrl or Shift can read as up. GetAsyncKeyState reads the physical keyboard at call time, and that is what a global hook needs.

The fix keeps the same 0x8000 "currently down" bit check and swaps the P/Invoke in NativeMethods. I replace the GetKeyState import rather than adding a second one, so nothing can fall back to the stale call. Any other caller of GetKeyState still needs a look. The comment in the callback should also explain the reason. A test should pin down that a hotkey with modifiers matches while an unrelated window has focus, and that pressing a lone modifier still matches only a binding for that key.